When a GOODSSTOCK record (and related stock and receiving models) comes across the service boundary, its "modified" markers are not what the sender set. Every column that arrives with a non-empty value shows up as modified, even if the sender changed nothing. Code that relies on these markers to decide which columns to write then treats the whole record as edited. The receiver should get exactly the modification state the sender had. After the record has arrived, ordinary assignments should mark columns as modified just as they do today.

Each column property on GOODSSTOCK follows the same pattern. A nullable backing field is paired with a `_Modify_` flag. The setter compares the incoming value with the stored one, and if they differ it stores the value and sets the flag to true. Nothing in the class lowers the flag. The comments say so, and they also say that changing a value and then changing it back still leaves the flag raised. For local edits that behaviour is intended.

The trouble comes when the class is filled by the data contract serializer. A new instance begins with every backing field null. As the serializer assigns each property, any value that is not null differs from null, so the setter raises that column's flag. The sender's own `_Modify_` values probably travel with the record too, since that is what the receiver needs. Even so, the serializer's member ordering decides whether a sent flag is read before or after its column. Most likely it is alphabetical unless an Order is given, and I still need to confirm that. When a column's value is assigned after its flag, a false the sender meant is overwritten with true. The result depends on ordering and is wrong either way.

The fix I want does not depend on that ordering. The object records that it is being deserialized, in a private boolean that is set in an `[OnDeserializing]` callback and cleared in an `[OnDeserialized]` callback. While the boolean is true, every setter still stores the value, but it does not touch its `_Modify_` flag, so whatever the serializer writes to the flag remains. There are other options. Moving the DataMember attributes from the properties to the backing fields would change the contract that existing clients see. Resetting all flags to false in `[OnDeserialized]` would throw away what the sender actually sent. Guarding the single line that raises the flag keeps the contract, the comparisons and the setters' shape as they are.

Some details need care. The serializer does not run constructors, so the guard has to begin false by default and must not depend on an initializer. It is a plain bool, and bools default to false, so that holds. In the GOODSSTOCK_ID setter, the encrypted-id cache is cleared on every assignment, and that has to keep happening during deserialization. Only the flag line changes, so the cache behaviour stays the same. GUARANTEE_MONTHS and GOODSSTOCK_STATE compare values through `(int?)` casts. The guard goes inside those same branches, and the casts stay as they are. If deserialization throws part of the way through, the guard stays raised on an object that is being discarded, which I think is harmless.

This pattern is repeated across the model classes. The Storage GOODSSTOCK, GOODSSTOCK_BACK and RECEIVEDETAIL classes need the same member, the same two callbacks and the same guard on every `_Modify_` assignment, and so do the other models built the same way. That includes the single-line setter in GOODSSTOCK_BACK, where the assignment and the flag share one line. I also need to check whether each of these files imports System.Runtime.Serialization, which they almost certainly do because of [DataContract].

A test should serialize a GOODSSTOCK with a few columns set and several flags deliberately set back to false, then deserialize it. The test should check that every value comes back and that every `_Modify_` flag matches the one that was sent. A second check should set a column on the deserialized instance to a different value and confirm that its flag rises, which shows the guard was lowered again. A third check should confirm that GOODSSTOCK_ID_Encrypt is computed from the id that was received.